When a patient uploads a report picture, the upload drops what they entered. The date picked in the uploader is ignored, so the document is stamped with the moment of upload. The comment typed before tapping Upload is never sent. A report from last month therefore shows up under today's date with no note, and the report list and viewer mislead the patient and the clinic. The upload should carry the chosen date and the comment to the server. The end-to-end test should prove this, and should also prove that a downloaded report can be shared as the saved file.

Today the uploader builds each document with CreationDateTime set to DateTime.Now. It fills only the name, type id and creator, and never fills Comments. The date chosen on the first step and the text typed in the editor end up on MyWellness.VMMultImagePickerStatic.SelectedDocumentsSchema, but nothing copies them into the object passed to UpLoadFile. The fix is to take CreationDateTime and Comments from that selected schema. The static object already holds both, so I don't add a parallel field. Setting the date at upload time would throw the user's choice away all over again. Every file in the batch gets the same date and comment, which is right, since they describe one report.

The existing test checks only that one Microbiology document reaches the server. It then taps a tile labelled with DateTime.Now in "MMM dd,yyyy" form, which passes only because of the bug. I will rename it and have it pick 1 Dec 2025 with TapDate on "dateOfBirth" (oddly named, but that is the uploader's date control). It will type a comment into "Editor" and then fetch the single stored row. The row's Comments must equal the typed text, and its CreationDateTime must start with "2025-12-01". A prefix match leaves the time part and format to the server. After the new sign-in, the tile to tap is "Dec 01,2025". That confirms the date travels the full round trip into the report list.

I am also extending the test past the viewer. Tapping "ShareAsset" should make a share-file request whose last entry is "share file: Microbiology: " followed by viewer.Localpath. Reading that path back must give exactly the uploaded bytes. That covers sharing the file the device saved, not a stale or empty one. Whether the share handler and the Essentials test host already produce that exact string needs checking.

Separately, the patient picture URL is built from a hard-coded host. Pulling that host into a settable static PictureURI on VMPracticeUser lets tests point it at the fake server. The default value stays unchanged.